Two test classes each carry their own identical private helper that types a bidder number, opens the panel's "Ввести вручную..." dialog, sets the price and accepts or cancels. Any tweak to how that dialog is driven has to be made in both copies. The tests should share one helper, and it should not depend on the dialog's concrete type or field name.

At the moment both test classes define the same private static EnterPrice. Each one puts the bidder number into view.Panel.fBidderNumber, then uses Trading.Answer to click "Ввести вручную..." on the panel. It casts the modal dialog to EnterPrice, sets fPrice.Value, and presses either CancelButton or AcceptButton. Trading is already the shared helper class for Answer, Click and Field, so the obvious fix is to give it a public static EnterPrice with the same signature and remove both private copies. Each call site then changes only by the Trading. prefix.

Inside Trading I drop the cast to the EnterPrice form and its fPrice field. Instead I find the dialog's single NumericUpDown among its descendants, using the Descendants helper. This leaves the tests bound only to behaviour, not to the form's type or the names of its internals. The risk is that Single() throws if the dialog ever holds no NumericUpDown or more than one. That gives a loud failure, which I prefer to a silent wrong value. The existing tests act as the check: the 585 scenario must still end with two bids, bidder 9 at 1600 and the lot sold at 1 600,00, and the other test must still record one bid by bidder 3 at 1200. In both, a cancelled entry must not count as a bid.